The request validation uses the wrong setting for the "before max" limit: it reports the value at detail 516 instead of 515. Also, when rule 510 is enabled, the per-subtype permission is skipped, so disallowed subtypes get through. Both checks should be correct.

In the branch guarded by profile.Detail[513], the code adds a BeforeMax ValidationInfo when startDate - currdate exceeds dayOffset. The number attached to that result is read from Detail[516]. It should be Detail[515], so a user sees the wrong limit. The comparison and the dayOffset source stay the same. Only the reported value changes.

The second problem is structural. The NotAllowed check on profiles.Any(n => !(bool)n.Detail[requestSubTypeID]) sits in the else of the rule-510 branch. It therefore never runs when 510 is on. I drop the else so the block runs after the 510 branch in every case, and I update its comment to say so. This means one request can now collect both date-related reasons and NotAllowed. Callers probably handle a list of results, but that needs a look.

Tests should pin two things. BeforeMax should carry Detail[515]. With rule 510 on and a subtype that is not allowed, NotAllowed should appear. With 510 off, the behaviour should stay as it is.